Account requests never reach the maker's account server. Every call to send the account relay gets NETWORK_ERROR with no data, as if the device were offline, even when it is online. As a result, sign-in, registration and the other account flows in AccountsManager cannot succeed. Requests should go to the account service on the api server and come back with the server's real outcome. On an error, the answer should include whatever extra fields the server sent, such as a suggested username. NETWORK_ERROR should be kept for times when the device is offline or no answer comes at all.

At present send only writes a debug log saying there is no server connection and then calls the callback with NETWORK_ERROR and null. The server is never asked, so every account action looks like a network failure. The cloud save and sweepstakes relays are being wired to ApiRelayAction at the same time. For consistency, I will give this relay the same shape. It first checks NetworkStateManager.isConnected and answers NETWORK_ERROR at once when offline, so the callback still arrives before send returns. Otherwise it builds an ApiRelayAction for ApiRelayAction.api_url of an accounts path, passing the action name and parameters, then attaches success and failure listeners and runs it.

On success the callback gets SUCCESS with the data as a Hashtable. The failure side needs more care. The server names its errors with the same strings as ErrorCode, so I parse the "code" field with Enum.TryParse. Three cases follow. If the failure carries no Hashtable at all, I take it to mean no answer came, and it stays NETWORK_ERROR with null data. If a Hashtable comes but its code is missing, fails to parse, or parses to SUCCESS, I map it to INVALID_DATA_ERROR. A failure must never arrive as SUCCESS, because callers treat SUCCESS as the only non-error. In both error cases I hand back the server's Hashtable, so fields like suggested_username reach AccountsManager.

This differs from the cloud save relay on purpose. That relay returns the code string and drops the data. Here ErrorCode is an enum, and account callers want the extra fields. I wrap the null-checked callback call in a small answer helper so all three paths share it. I also update the doc comments so they no longer talk about a missing plug-in.

Tests should pin down several cases. When offline, the callback gets NETWORK_ERROR and null synchronously. A success delivers SUCCESS with the data. A server error with a known code such as ACCOUNT_NOT_FOUND arrives as that code together with the full hashtable. An unknown code and a literal "SUCCESS" code both become INVALID_DATA_ERROR. A non-Hashtable failure gives NETWORK_ERROR and null. Enum.TryParse probably also accepts numeric strings, so a test for a numeric code is worth adding. I still need to check that AccountsManager handles non-null data on errors.